The generic wrapper that pairs a Media Foundation video format with its friendly label is called WindowInfo. It has nothing to do with windows, so the video resolution code is misleading to read. Give it a name that says what it holds.

Today the resolution combo box gets its ItemsSource from RadWebCam.GetVideoFormats, with each MediaFoundationVideoFormatInfo wrapped in a WindowInfo<MediaFoundationVideoFormatInfo, string> built from the format and Utils.FriendlyName. DisplayMemberPath is set to "Description". When the code restores the saved resolution, it loops over the items and reads the wrapper dynamically through Data, then compares FrameSizeWidth against mConfig.VideoWidth. The wrapper really does two things: it carries the data and it carries the label. I'm renaming it DescribedItem so the type says that. The other option would be a separate wrapper just for video formats, but that would repeat a generic that already fits.

The dynamic reads and the binding depend only on the member names Data and Description. Those must stay exactly as they are, or the binding and the dynamic access would fail at runtime and not at compile time. The class declaration itself probably needs the rename too. A second player file does the same wrap, so it needs the same edit, and the comments mentioning WindowInfo should be updated. After that I should search for any other use of WindowInfo. A test should check that the combo box still shows friendly names and still selects the saved resolution.